Sites cannot set default export options in the export settings file today. An export that names no options just takes the built-in defaults. Administrators want the settings file to supply site-wide defaults, written in the same query form the export URLs use.

Today the config loader reads the root element of the export settings file for Timeout, FirstColumnAutoWidth and the ExportDesc children, and nothing else. The ExportOptions constructor that takes an ExportDescConfig has an empty body, and its comment says the settings hold no defaults of their own. So a site has nowhere to put its preferred options. My plan is to give the config a NameValueCollection of default options, initialized empty so a missing file or missing attribute still yields a usable value. I'll fill it from a DefaultOptions attribute on the root, parsed with HttpUtility.ParseQueryString.

I'm reusing the query-string form because ExportOptions.toURL already writes options that way. That means the ExportOptions(ExportDescConfig) constructor can chain to the constructor that reads a collection, probably the same one that parses incoming requests, and I don't need a separate XML schema for each option. GetAttribute returns an empty string when the attribute is absent, and parsing that should give an empty collection. Tests should check that an absent attribute still gives the current defaults, and that a given string round-trips into ExportOptions the same way the matching URL would.